The survey activity works out antenna height and measure-to through its own instance helper, GetAntennaHeightAndMesureTo, at three places: the logging session start and the stop-and-go start and stop. Other screens need the same antenna-height logic. Keeping a private copy in this activity lets the values drift from the rest of the app. Every place that starts or stops a log should get the same antenna values from one shared source.

At present, three methods in this activity call this.GetAntennaHeightAndMesureTo(antennaPoco, instrumentType, out antennaHeight, out measureTo). The first starts the interval session. The other two are the StartStopAndGoSurveyLog and StopStopAndGoSurveyLog calls on PlateauService.receiverService. The logic is bound to this activity, so no other screen can reuse it. AtomAntennaMethods already gathers antenna helpers such as TransformAntennaId and is becoming a static class. I'll point all three call sites at AtomAntennaMethods.GetAntennaHeightAndMesureTo with the same arguments and out parameters. I won't route them through a base activity, because a static helper needs no activity instance.

The antenna service underneath is also changing: AntennaType becomes AntennaModel, keyed by TypeCode, and it gains overloads that take hOffset and vOffset directly. The moved helper has to build on that API. I still need to check that the instance method here is deleted or left unused, and that the helper accepts the same instrumentType values. A test should check that both stop-and-go calls and the session start get the same antennaHeight and measureTo for a given antennaPoco and instrument type.